When an animated primitive's position reaches Duration, it always jumps back to SegmentStart, even when neither Looping nor LoopLastFrame is set. A non-looping animation should not restart. LoopLastFrame should hold SegmentEnd when Duration is reached. Today the looping flags only matter for segment ends.

In UpdateDPos I add the delta to Position and then test `Looping && SegmentEnd != 0 && Position >= SegmentEnd || Position >= Duration`. Because && binds tighter than ||, the `Position >= Duration` clause stands alone. Reaching Duration therefore resets to SegmentStart no matter what the flags are. The existing comment even notes this. The LoopLastFrame branch has the same precedence shape, but the first branch always catches Duration before it can run. I want each flag to gate both end conditions, so I parenthesize the disjunction inside each branch and rewrite the comment to match.

After this, a non-looping animation past Duration falls through to the later `Position >= SegmentEnd` branch. I need to check what that branch does when SegmentEnd is 0 or Position runs past Duration. Tests should pin four cases. Looping reaching Duration resets to SegmentStart. LoopLastFrame reaching Duration sets SegmentEnd. Neither flag set means no reset to SegmentStart. A segment end with a nonzero SegmentEnd still behaves as it does now.